Hotkeys that combine Win with another modifier, such as Ctrl+Win+R, register without the Win key, so Windows never fires them. Win should only work when it is the sole modifier today. Win needs to be honoured together with Ctrl, Alt and Shift in any combination.

When the modifiers string contains "win", the parser ORs Keys.LWin into the keys value, just as it ORs in the Control, Alt and Shift flags. Later, the code that builds the RegisterHotKey modifier mask compares modifierKeyCode to Keys.LWin or Keys.RWin as a whole value. LWin is a key code, not a modifier flag. So when Ctrl or Shift bits are also set, that equality fails and MOD_WIN is never added. The existing comment even admits Win only works when it is the sole modifier.

My fix is to mask modifierKeyCode with Keys.KeyCode before comparing against LWin and RWin. The modifier bits are then ignored and only the key-code part is checked. I'm not adding a separate Win flag to the keys value, because Keys has no Win modifier bit. I'll also update the comment near keys |= Keys.LWin so it no longer says Win must be the only modifier.

A test should register Ctrl+Win, Alt+Shift+Win and plain Win, and check that MOD_WIN appears in each mask alongside the right other bits.